The UI code in the Lorsalio namespace still points at types under an Il2Cpp-prefixed namespace, such as the string enum and UIInputType, instead of the project's own types. It should compile against the project's native types so overlays and buttons resolve strings and input types directly.

Right now this file aliases UIInputType to Il2CppLorsalio.UIInputType. The overlay's m_stringID field, its HashEnum attribute, its default of MenuButtonBack, and the Unknown check in the text getter all use Il2CppLorsalio.Enums.Strings. The lookup itself stays the same. If a provider is set, its Text wins. Unknown returns an empty string. Anything else goes to StringManager.GetString with the enum cast to int. Only the type references change. Inside namespace Lorsalio, UIInputType and Enums.Strings should resolve without qualification, so I drop the alias and shorten the enum references.

Sibling files need the same cleanup. That includes the GuiPageTransition, EaseUtilities and HLCurveAnimatedGraphic aliases and the Il2CppRTLTMPro using. The Selectable lifecycle overrides also go back to protected, because UnityEngine.UI declares them that way. The risk is serialized data. Since the HashEnum attribute stays on the field, serialized m_stringID values probably map the same way, but I still need to check that Enums.Strings has matching values. A test should check that Unknown still gives an empty string and that MenuButtonBack resolves through StringManager.